The compose result screen in the maze indexes the rank icon list directly with the item's rank. An item with a rank above 3 probably breaks the result display. Such items should show the rank 3 icon instead, and the stored item should stay unchanged.

In MazeScript, when a compose result is shown, the CMP_elemimg sprite comes from GSD.SPICON_LIST_GL indexed by (int)RETEQ.EQRANK with no bound. If a composed item's rank is above 3, the index probably runs past the end of the icon list and throws before the rest of the result panel is filled in. The cleanest fix is to clamp only the display index with Mathf.Min(rank, 3). That way RETEQ itself is never modified, and the item keeps its real rank. The archive list in ContinueObject gets the same treatment for ItemRLIcon, so both places behave alike. Other uses of SPICON_LIST_GL probably still need a look.

The rank-based color switch right after this stays as it is. Only ranks 0–2 set a color, so rank 3 and any higher rank keep the label's existing color. A test should cover ranks 0 through 3 and confirm they pick the matching icon. It should also check that a rank such as 4 shows the rank 3 icon without throwing, and that the item's EQRANK is unchanged afterward.